Money earned during a level can be credited to the player more than once. When the game-over path and the win path both run for the same level, or game over runs again, the player's balance grows by the full earnings each time. Each coin earned in a level should be paid out exactly once.

Right now the game-over handler calls MoneyManager.AddMoney(earnedMoney). AddMoneyAndExperience multiplies earnedMoney by the accuracy bonus and also calls MoneyManager.AddMoney(earnedMoney). Nothing records what has already been credited, so every pass through either path adds the whole running total again. I keep a second counter, paidMoney, next to earnedMoney. Each payout then adds only earnedMoney - paidMoney. In game over, paidMoney is set to earnedMoney after paying. If game over runs again, it pays nothing more. If a win follows, it pays only the part the multiplier added on top of what was already paid. I prefer this to a bool that blocks payment, because a later win would then lose its bonus.

I still need to check where per-level fields such as earnedMoney are reset, and make sure paidMoney goes back to zero there. The win path does not update paidMoney, so this probably deserves a look if that path can run twice. A test should play a level to game over and assert the exact balance, which is the starting money plus the earned amount, credited only once.